The logger assembles the log file path and each log line by building a `java.lang.StringBuffer`, appending to it and converting back. That is hard to read for simple joins. I want plain string concatenation here, matching the cleanup going on elsewhere in the project, with exactly the same output.

Right now `log(filename, text)` builds the path as the current directory plus a backslash, the filename and ".log". It does this by chaining `append` calls on a `java.lang.StringBuffer` and then calling `ToString()`. The line gets the same treatment: the formatted `java.util.Date`, then ": ", the text and "\r\n". These are fixed, single-expression joins with no loop. A buffer adds nothing here except noise and a dependency on the Java string classes. The C# `+` operator reads plainly and gives the same string. I'm doing the same cleanup in `ConfigReader`, where a `StringBuilder` chain builds the config path.

The result has to stay character for character identical. The path separator stays "\\" and the extension stays ".log". The line ending stays "\r\n", and the timestamp is still produced by `formatter.format`. The file opening, the write through `StringImpl.getBytes` and the close stay as they are. A test should log a known text to a temporary name. It should then check that a file named filename plus ".log" appears in the working directory, that a second call appends rather than overwrites, and that each line holds the formatted date, ": ", the text and a CRLF.